The combo setup in the component's init code is cluttered with empty checks. After the options for each combo are added, there is an `if (combo.ItemCount > 0) { }` block with nothing inside. This applies to Estado, Orden, Obsevaluado, Postulados, EvOFunActE and Evmetodo, and also to the Evocaridfiltro combo, which gets no options at all here. These blocks do nothing and make readers wonder whether logic is missing. They should go, and the note about the empty Evocaridfiltro combo should sit where it is clearly about that combo. Runtime behaviour must stay the same.

In the control initialisation routine, each combobox follows the same pattern. It sets Name and WebTags, adds any items it has with addItem, and then ends with an `if ( cmb.ItemCount > 0 )` block that has an empty body. This holds for cmbavEstado, cmbavEvocaridfiltro, cmbavOrden, cmbavObsevaluado, cmbavPostulados, the per-row cmbEvOFunActE and cmbavEvmetodo. The condition only reads ItemCount and the body is empty, so the block has no effect. It looks like a placeholder where a default selection was meant to go, but there isn't one. A reader has to stop at each block to confirm that, and that is the whole cost.

The fix is to delete these blocks outright. I considered filling them with something, such as selecting the first item, but that would change behaviour. The task is cleanup, so nothing gets added. The comment saying this combo gets no options here currently sits inside the Evocaridfiltro section, just before its empty check. Once the check is gone, I move the comment so it stays attached to that combo. It ends up right after the Estado items, directly above `cmbavEvocaridfiltro.Name`. There it introduces the combo that stays empty instead of trailing its WebTags line. Everything else stays as it is: the addItem calls, the names, the GXCCtl construction with sGXsfl_92_idx for the grid row controls, and the checkbox setup.

The edge case to keep in mind is Evocaridfiltro, which has zero items after this routine. Its empty check never ran its body anyway, so removing it changes nothing. The combo must still be created with its name and stay empty, since it is probably filled elsewhere later. I haven't confirmed where that happens, but it doesn't affect this change.

For tests, the component start test already checks the Obsevaluado item keys and the Evocaridfiltro name. I'll change its emptiness check from comparing ItemCount to 0 to asserting that Items is empty. That pins the fact that no options are added for this combo at init time. The other combos' item lists should be asserted unchanged, including order, so the cleanup is clearly shown to be behaviour-preserving.